Other parts of the app can upload an annotated picture from the editor only with the default after-upload action from settings. Callers should be able to upload with a different after-upload action, without losing the simple default call that exists today.

The editor now has a public UploadAnnotation() that only forwards to a private UploadAnnotation(JSPostUploadAction) with JSPostUploadAction.Default. The overload that does the work exports the picture to the temp folder with the configured screenshot format, queues it for upload, and closes the editor. Because it is private, no outside caller can pick a different post-upload action. I could make the private overload public and keep both methods. It is simpler to fold them into one public method whose parameter defaults to JSPostUploadAction.Default, and to move the "then the editor closes" note into the remaining doc comment.

A parameterless call still compiles and keeps its behaviour. But an optional parameter changes the method signature. Anything that binds to UploadAnnotation by reflection, or through a delegate expecting a parameterless method such as a button handler or command binding, needs a look, since a method group with an optional parameter does not convert to Action. A test should check that calling with no argument uses Default and that an explicit action reaches the upload.